The command builder that writes Eigenschap rows still picks its table and columns through the older shared table and column identifiers. The other data commands, such as DeelobjectRelatie, OpbouwItemRelatie and the health checks, are moving to per-table column identifiers. As long as this builder uses the old identifiers, they cannot be retired, and readers have to cross-reference two naming schemes. The builder should use the same table and column naming as the rest of the data layer. It must select the same key and value columns as before, in both single- and multi-partition databases.

Today `MaakGeparameteriseerdeDbCommando` fetches the Eigenschap table from `DhDbDataManager.DataModel().Tabellen` by casting `eDhDbTabelID.EIG` to an int. It then chooses its two key columns based on `IsMultiPartitieDb`. A single-partition database uses `EIG_ALG_OBJECT_ID` and `EIG_EIGENSCHAP_ITEM_ID`. A multi-partition database uses the ADHV variants, which hold the Tid values the caller found. After that it fetches twelve further fields from `Tabel.Velden` by casting `eDhDbColumnID` members, and collects them into the `Velden` list it returns, starting with `Veld_SoortW`.

The need comes from the naming move across the data layer. DeelobjectRelatie now indexes through `DhDbTabellen.DeelobjectRelatie` and `DhDbTabelDeelobjectRelatie`. OpbouwItemRelatie uses `DhDbTabellen.OpbouwItemRelatie` and `DhDbTabelOpbouwItemRelatie`. The health check that updates zoekbaarheid now goes through `DhDbTabellen.Eigenschap` and `DhDbTabelEigenschap`. If this builder keeps casting `eDhDbTabelID` and `eDhDbColumnID`, the old enumerations stay referenced and cannot be removed. I switch it to `DhDbTabellen.Eigenschap` and `DhDbTabelEigenschap`. The key columns become `AlgObjectId`/`EigenschapItemId`, or `AlgObjectTid`/`EigenschapItemTid` when the database is multi-partition.

I keep the lookup as an enum cast into `Tabel.Velden` rather than matching columns by name. The OpbouwItemRelatie code shows another route: it picks its id columns by bare positions (2 or 0, 3 or 1). I don't want that here, because hard-coded numbers hide which column is meant. I also keep the local variable names (`Veld_Alfa`, `Veld_Getal`, `Veld_Memo` and so on) and the order in which fields go into `Velden`. That keeps the change limited to how each column is identified and leaves the parameter order the callers rely on untouched.

The risk lies in the value columns. Each new member must resolve to the same index in `Tabel.Velden` that the old member did. Several new names do not read like the local variables that receive them: `Veld_SoortW` gets `Waarde`, `Veld_Alfa` gets `WaardeStatusLow`, and `Veld_Keuzelijst` gets `DynBereikStatus`. I have to check each pairing against the column definitions of the Eigenschap table in the data model. I do not assume a match just because the code compiles. The same check applies to the Tid key members for the multi-partition branch.

Other code still needs a look. Any remaining references to `eDhDbColumnID.EIG_*` or `eDhDbTabelID.EIG` elsewhere in the project should move to the new identifiers too, since the old ones can only go once they are unused. The health check now indexes the Eigenschap table with the same enumeration. So if I find a column ordinal off while checking, it probably affects both places.

A test should build the command for both values of `IsMultiPartitieDb` and compare the names of the returned `Velden`, in order, against the expected Eigenschap column names. It should check that the key columns are the Id pair in the single-partition case and the Tid pair otherwise. It should also check that the generated command text and parameter names use exactly those columns. A comparison against the column list produced by the old identifiers would show any ordinal that moved.